The vapor sleeve's per-frame update is hard to read. The camera local carries a leading underscore as if it were a field. The distance from the camera to the clear point is held in a one-letter `m`, and that `m` is used in the depth fade, in the hole test and in the perpendicular rescale. The comment that works through an example also says "m = 10", so the reader has to trace back to find what `m` means. I want these locals to have plain, descriptive names so the clear-hole and depth-fade math reads on its own. Rendering must not change.

In the sheath update, the code takes the camera from `Fx.Cam()` into a local named `_cam`. It falls back to a viewer 20 units behind `Anchor` along `Axis`. Later it computes `toClear = ClearAt - camPos` and stores its magnitude in `m`, which gives the unit `clearDir`. That `m` then shows up far down the loop. It is used in the depth fade as `m - DepthA` and `m - DepthB`, in the hole gate `dc < m + ClearRadius`, and as the scale factor in `perp`. By then it is dozens of lines from its definition, and inside a loop full of short names (`l`, `u`, `th`, `ph`, `k`, `a`, `p`), so `m` reads like another loop variable. The underscore on `_cam` suggests a field, though it is a plain local.

I'll rename `_cam` to `cam` and `m` to `clearDist`. The new name says what the value is: the scalar distance along the camera-to-clear-point ray. That matches how the depth fade and the perp rescale use it. I thought about recomputing `toClear.magnitude` where it's needed, or inlining it. That would repeat work per vertex, and the value is already hoisted outside the layer loop for a reason, so a name is the right fix. I'll also update the worked-example comment so it reads "clearDist = 10". That keeps the comment in step with the code.

I have to catch every use of `m` in the method, or the build breaks. I should check that no outer-scope field called `clearDist` or `cam` gets shadowed in a way that changes meaning. Probably there is none, but it is worth a grep. The `Max(0.001f, …)` guard on the divisor and the `0.5f` floor in `perp` stay exactly as they are. The same naming cleanup is happening in sibling sheath users, such as `hr` becoming `headR` and the `G`/`F` parameters getting descriptive names. This fits that effort, but nothing outside this method depends on these locals.

Since this is purely a rename, a test should pin down that output is identical. With a fixed camera position, `ClearAt`, `ClearRadius`, `DepthA`/`DepthB` and time, the vertex alphas produced before and after the rename should match exactly. That includes the no-camera fallback path.